Several camera and UI scripts carry dead local variables and values that are assigned and then immediately overwritten. This produces compiler warnings and confuses readers, who have to work out which values actually matter. Tidy these up so the code reads plainly, with no change in behaviour.

In CameraController, StartPan declares t as 1f and then sets it to 0f on the very next line. A comment explains that the first value is thrown away, so the starting value of 1 says nothing and only invites a second look. Further down, in the menu rotation routine, originRotation is taken from transform.rotation but is never read afterwards in the code around it. I still need to confirm that nothing later in that method uses it. The rotation toward the menu is built from beforeMenuRotation and lookUpRotation instead.

I declare t directly as 0f and drop the comment, which was only there to excuse the double assignment. I remove originRotation if no later use turns up. The other scripts get the same cleanup: Gate's unused height and throwaway h, and MoonUI's unused tweenAmount and throwaway temporaries. There is no behavioural edge case, because the pan still starts at zero and the rotations are unchanged. A check only needs to show that the compiler warnings are gone and that panning and the menu transition look the same.